Clearing the plug event log always shows the "plug file cleared" message, even when the device does not accept the reset command. Users are told the log was erased when it may not have been. The dialog should report a write failure in that case.

Right now the reset is sent inside a Task.Run through PlugCommandApi.GetInstance().SendCommand with Btc_resetPlugEventLog, and its return value is thrown away. After the wait popup hides, ShowMessageDialog always gets DlgPlugFileCleared. The catch block probably only fires on thrown exceptions, so a command that returns an error response without throwing is reported as a success. SendCommand already returns a CommandResponseEventArgs that carries HasError, so the information is available and just needs to be read.

I'll declare a CommandResponseEventArgs variable before the Task.Run, assign the SendCommand result to it inside the lambda, and pick the message afterward. I'll show DlgPlugFileCleared only when the response is non-null and HasError is false. Otherwise I'll show DlgWriteToDeviceFailure. I still need to check that this resource exists. Treating a null response as a failure covers the case where SendCommand returns nothing. Tests should confirm three things: an error response shows the failure text, a null response shows the failure text, and a clean response still shows the cleared text.